The asynchronous quotation processing cannot be tested yet: there is no way for a test to stop the service partway, so its "Processando" state before it finishes is never observed. Tests need to hold a table so the service waits, then release it.

Today the test helper opens MySQL connections with `Abrir` and uses them only for short commands: insert, query, scalar. Nothing can keep the service's own writes on hold, so a background job may finish before the test asks for its state. I want a helper that takes `LOCK TABLES <tabela> WRITE` on its own connection and returns that connection as an `IDisposable`. While it is held, the service blocks on that table. Disposing it ends the session, and that releases the lock. `using (S.Bloquear("pccotap"))` then reads naturally, and an exception inside the block still frees the lock.

The catch is pooling. With pooling on, disposing only returns the session to the pool and does not end it, so the lock could outlive the `using` block and hang later steps. I'll set `Pooling=false` in `Abrir`. I am also dropping `AllowUserVariables=true` from that string, so I still need to check that no test SQL relies on `@` variables.

A write lock blocks reads from other sessions too, so while it is held the status check probably must not read `pccotap`. The table name is concatenated into the SQL, which is fine for fixed test names. The test should pin three things: "Processando" while the lock is held, "Concluido" after release, and the rows that end up written.